On the HyperTerminal pendant, the period, minus and delete keys typed at the terminal are not recognised. Escape, up and left are not recognised as valid input either. Operators need these keys to edit and enter values from a serial terminal, so typed bytes should map to the pendant's key properties.

Right now the pendant's key codes look like Windows virtual-key values. DeleteKey is 0x2e, PeriodKey is 0x6e and MinusKey is 0x6d. A terminal on COM1 sends ASCII bytes, though: '.' is 0x2e, '-' is 0x2d, and Delete usually arrives as 0x7f. So a typed period is probably taken as Delete, and minus never matches anything. I'll change these fields to the ASCII values and leave the properties alone. That way callers comparing against PeriodKey, MinusKey and DeleteKey pick up the fix without changes of their own. The validity check near the tab test currently accepts tab but rejects escape, up, left and delete. I'll add checks against the properties instead of hard-coding numbers there.

Once this is done, 0x2e means period and no longer delete. Any other code that still compares against the literal 0x2e probably needs a look. A test should write '.', '-', 0x1b, UpKey, LeftKey and 0x7f through a pty. It should then assert that OnInputValue yields PeriodKey, MinusKey, EscapeKey, UpKey, LeftKey and DeleteKey in that order.